The PvP ladder test checks that the reward info panel is absent before the reward box is clicked, but it never checks that the "not open" box is absent too. A ladder screen that wrongly shows a "not open" notice would still pass. The test should cover that case as well.

In the ladder test, after OpenLadder, the test asserts that Find on uiroot_arena_matching(Clone)/pgo_info returns null. It then clicks btn_rewardbox and checks the fifth stage row's label against GameInfoDatabase.info.pvpStage[4].name(). The check only covers the info panel. If the screen also showed its disable panel (pgo_disable_panel, probably the "not open" box), nothing would catch it, even though an open ladder should not display it.

I would rather not add a separate assertion, so I fold both into the existing null check: Assert.Null on Find(Info) ?? Find(the disable panel path). It passes only when neither object is found. A failure then does not say which one appeared, but the comment makes the intent clear. I also update the comment to say that the reward info, and no "not open" box, shows only once opened. The rest of the test stays as it is.